The condition-type enum (the one running from BATTLE_TIMES through MOLD_QUALITY) and the GoTarget enum in the game data code only expose their upper-case member names. Code written against the other naming, such as BattleStage, FindRune, SocialWnd or MoldWnd, probably does not build. Both spellings should work and refer to exactly the same values, so the game data layer can be built and exercised outside Unity, including by the table-loading tests.

Right now each enum declares one name per value: BATTLE_TIMES, GET_RUNE, EAT_FOOD and so on for conditions, and FRIEND, ADD_STAR, GOD_DOOR through ITEMWND for GoTarget. Any caller using the second naming scheme fails to compile. I don't want to rename the existing members, because that would break whatever already uses the upper-case names. Instead I will add alias members that are defined as equal to the existing ones, for example BattleStage = BATTLE_TIMES and CharacterWnd = CHARACTERWND. Because they are expressed in terms of the existing members, the numeric values cannot drift. Values read from the data tables therefore keep meaning the same thing whichever name the code uses. The other game data enums such as ItemType, Race and RangeType need the same treatment.

There is one catch. With two names on one value, Enum.ToString and Enum.GetName for that value may return either name, so nothing should rely on getting a particular spelling back. Enum.Parse should accept both. Several alias pairs are not intuitive, for example EliteBattle maps to PUSH_FRIEND and GetItemNum maps to EQUIP_LV, so I will keep the mapping exactly as the callers expect rather than "fix" it. A test should load the shipped tables and check that each alias has the same underlying value as its original, so that a later reordering of members shows up immediately.